The code that places the quest speech bubble has needless clutter: float casts on values that are already floats, and a temporary copy of the target position that is only assigned straight back. This makes a small piece of positioning logic harder to read. The bubble should land exactly where it does now.

The placement code starts from Image.transform.position. It adds the image's horizontal bounds extent and 40% of its vertical extent, so the bubble sits at the right edge and a bit above centre. Each extent is cast with (float), but bounds.extents is a Vector3, so its components are already floats and the casts do nothing. After that, the result is copied into a local pw, and pw is assigned to speechBubble.transform.position without being changed. I'm dropping the casts and the copy and assigning targetV3 directly.

Behaviour stays identical, since the arithmetic and the final assignment are unchanged. The camera local still gets fetched and isn't used in this section. It probably deserves a separate look, but I'm leaving it alone to keep this cleanup narrow. No other code depends on pw. A test only needs to confirm that the bubble's position is still the image position offset by extents.x and 0.4 × extents.y.